The game manager has hard-coded numbers in gameplay rules: when the enemy target shifts after the opponent has moved, the five-round match limit, and the "vibration on" setting checked before the shot vibration. These values already exist as shared game and app definitions, so changing them there does not reach this code. The rules should read from those shared definitions, so that tuning them in one place updates the game's behaviour consistently.

Two places compare m_nOtherMoveCount against a bare 0 to decide whether targetPosition becomes m_xGame.TARGET_POSITION minus m_vecEnemyTargetGap: the move-count increment path and the slow-down-near-target path. These must always agree, or the enemy aims at one point and brakes near another. The end-of-match check uses a literal 5 for m_nUserRound and m_nEnemyRound. The shot handler checks SC_LOCALDATA.nVibrate against a literal 1 before calling Handheld.Vibrate. I am switching these to SCGAMEDEFINE.CHANGE_TARGET_MOVECOUNT, SCDEFINE.MAX_GAME_ROUND and SCDEFINE.VIBRATE_USE.USE cast to int. Those definitions probably already exist, since nothing else in the project is being edited, but I still need to confirm they resolve. I am not adding local constants in this class, because that would leave a second copy of each value.

The behaviour stays the same only if the shared values match the literals. I need to check that MAX_GAME_ROUND is 5 and that VIBRATE_USE.USE is 1, which is also what the stored nVibrate setting is compared against. If CHANGE_TARGET_MOVECOUNT is not 0, the target shift starts later, which is a real gameplay change. It must then be used in both movement spots, so I am replacing both. The "Five rounds each" comment is tied to the constant's value and may go stale. A test should pin down that the match ends only once a round counter exceeds the shared maximum, that the target offset begins only after the move count passes the threshold, and that vibration fires only when the setting equals the "use" value.